If the Risiko dialog is cancelled, the game still treats the next answer as a Risiko stake, even when that answer belongs to an ordinary field. Cancelling should leave no trace. The next normal field should show its answer and score as usual.

Right now the Risiko branch (ereignisFeld == 1) sets flaggeRisiko to true before the dialog opens. The comment there admits the problem: if the dialog is not confirmed, the flag stays true until the next field click resets or uses it. So after a cancel, answering an ordinary field runs the Risiko stake scoring. I will set the flag inside the DialogResult.OK branch instead. I could also reset it on every non-OK result, but then the flag would be set in two places. Setting it only on confirmation keeps one place where it turns true. A confirmed Risiko should behave as before, because the flag is still set before the answer click.

The test goes in the existing scenario after the Risiko checks. It cancels the dialog on button3_3. Then it replaces zufall with a fixed Random so that button4_4 probably comes up as a normal field. To reach the helper class FesterZufall from the test, it has to become internal. The test clicks button4_4 once to show the question and again to show the answer. The second click runs inside MitDialogen with no dialog responses, so a Risiko dialog there would make the test fail. Finally it asserts that label4_4 reads "Antwort 4_4".